ListLink does nothing when it sits inside a UserControl or any other naming container. Its lists and buttons are set by their plain IDs, but the control never finds those siblings and never wires their buttons. It should work the same there as it does directly on a page.

Right now ListLink, and also the sort and combo-list controls, look up their lists among the siblings in Parent.Controls. They compare each candidate's UniqueID with LList or RList, and they put that same UniqueID into the script as the client element id. On a page this works because UniqueID equals ID. Inside a UserControl with ID "uc" the UniqueID becomes "uc$L1" and the element id becomes "uc_L1". So nothing matches, wlf and wrt stay empty, and no wiring script is emitted. The button ids are passed through untouched, so they miss the "uc_" prefix too.

I'll match lists on ID and emit ClientID. For buttons I'll look the id up with NamingContainer.FindControl and fall back to the raw string, so plain HTML element ids still work. The search stays limited to siblings, and the comments should say ID. The hidden field keeps its own name.

The test adds the lists, the button and the ListLink to a UserControl. It asserts that the script uses "uc_L1" and "uc_b" and that the function is named "uc$LLfctMoveLR". It also posts "uc$LLHT" and checks that R1 ends up holding "a".